Several IPTC field converters reject values they should accept. An object cycle of "b" (both morning and evening) comes back as null. Image types whose colour code is 4 or 5 are dropped. Audio types using "W" are refused. Picture numbers stored in 8 bytes are discarded because at least 16 bytes are demanded, even though only 8 are used. Valid metadata should decode rather than disappear, and the doc comments should describe the accepted inputs correctly.

Each converter checks its input against a small string of allowed characters and returns null on any mismatch. In ToObjectCycle that set is "ap", so "b" never reaches the mapping, and the summary says every accepted character other than "p" keeps the Morning default. I am adding "b" and rewriting the comment to say "p" gives Evening, "b" gives Both and "a" keeps Morning. I still need to check that the code after the character check really maps "b" to the Both enum value. If it does not, widening the filter would only turn "b" into Morning. In ToImageType the colour set is "0001236789:;?@ABC", which skips 4 and 5 and has two stray extra 0s. I am adding the missing digits and leaving the rest of the set alone. In ToAudioType I am adding "W" to goodConts. I am widening these sets rather than dropping the checks, so malformed values still return null.

The picture-number converter is a plain off-by-half error. It turns the bytes into a hex string and parses only the first 16 characters, which is 6 for the device, 8 for the date and 2 for the number. That is the hex of the first 8 bytes, yet it returns null unless the array has at least 16 bytes. I am lowering the bound to 8 and fixing the comment to match. Tests should pin down a few cases. "b" should yield Both and "x" should yield null. Colour codes 4 and 5 should now parse. "W" should be accepted by ToAudioType. An 8-byte array should decode correctly, while 7 bytes should still return null.